Creating a file with CreationCollisionOption.OpenIfExists does not hand back the existing file when one is already present. It goes on to create a file under that name instead. Callers expect open-if-exists semantics so they can keep and reuse existing content. This applies to both the desktop and mobile folder wrappers.

Today CreateFileAsync always runs HandlePossibleCollision, then calls _storageFolder.CreateFileAsync with the resulting name. For OpenIfExists the helper just returns the same name, as its own doc comment says, so the underlying create call runs anyway. The caller gets a newly created file wrapper, not the existing one. That is probably why existing content is lost. The collision helper only picks a name. It cannot return a file, so the fix does not belong there.

I'll short-circuit at the top of CreateFileAsync: for OpenIfExists, call GetFileAsync(name) and return it if it is non-null. Otherwise fall through to the current path. This way the collision helper and the other options stay as they are. MobileStorageFolderWrapper overrides CreateFileAsync and builds its own path, so it needs the same early return. I'll update the doc comment too. A test should check that OpenIfExists on an existing file returns it with its content intact, and that a missing file is still created.